The session jobs (uploading a shared photo, the menu's moderation rows, ending a session) have no tests. A new test class needs to start the app, discover listed devices and let the main thread settle the same way the existing connect and discovery tests do, without copying those helpers. The goal is to cover the session flows with the least repeated setup.

In this test file, StartApp plays MainActivity's start (SetIoc, LoadApplication) with no default device and no saved devices, and returns the discovery page's view model. Settle runs four empty actions through TestPlatformServices.OnMainThread. Discover builds a DiscoveredDevice with a random MAC on 127.0.0.1 and hands it to the list. All three are private static. The new session tests need exactly these steps to build a session page for a listed device. If they had their own copies, the copies would drift apart when start-up or discovery changes. So I am making the three helpers internal and letting the new class pull them in with a using static directive. Nothing else about them changes.

The other test file needs the same kind of change: WaitFor, Texts and HttpsDevice become internal, and HttpsDevice also records each request's cookie and body. None of the signatures change, so the existing callers keep compiling. The new tests use the same "Forms host" collection, so running them one after another still shares the host the way it does today.